When a case is sent back a step through the flow-node posting endpoint, with a negative direction and an opinion, nobody has confirmed that the send-back lands in the case's history log along with the opinion text. Send-backs must stay traceable, so this behaviour should be covered by an automated check that fails if it regresses.

The workflow tests already open a case with OpenCase, post JSON to the service, and clean up with CloseCase. Forward steps are exercised, but I don't see a check that a send-back (Direction -1 in caseInfo) is accepted and recorded. What I care about is that the endpoint returns an empty errMsg and that the opinion ends up as the description in the case's history table (工单历史操作记录表, keyed by 工单编号). Whether the service writes that row correctly still needs a look. This test is meant to pin that down, not to fix the service.

I'll reuse the existing pattern: open a fresh case for event code TD-R-1, post a body with FlowName, NodeName 受理, UserA, Direction -1 and opinion 退回重填, then read the 描述 column with WorkflowData.Scalar. The query assumes a single history row for the new case. If the service writes more than one row, the scalar may pick the wrong one and the filter probably needs narrowing. CloseCase goes in a finally block so a failed assertion doesn't leave the case open.